The landed ship cannot play through the "First Rencontre" act yet. The player's animator knows none of the act's states, such as opening and closing the fridge, digging with the trowel, taking the frog, or the French camp and surface gags, so those actions cannot play and return to idle. The inventory also has no way to combine two items. The slot menu offers only Equip and Examine, and the three slots cannot take part in a combination. The wanted outcome is an act that plays from the fridge to the cat litter and beyond, with items that can be combined from the inventory.

Today the scene builder assembles the player animator's transition list from the movement and step transitions, adds `activityStates`, and then loops over a fixed set of idle-to-action triggers such as Grab, Use, MakeTea, the ship doors, OpenCrate, Binoculars and UseMetalDetector. None of the new act's states are in that list, so triggers like Fridge, UseTrowel or TakeFrog would go nowhere. The act's transitions already sit together as `rencontreStates` in the act's own scene file, covering the fridge's open, idle, take and close cycle and the French camp states. The simplest wiring is to add that array to the list right after `activityStates`, the same way the activity states come in. I considered pushing them through the action loop, but that loop only builds "Idle -X-> state" pairs and cannot express the chained fridge states or the `!Fridge` exit.

For the inventory, the menu under each slot currently has Equip at y 40 and Examine at y -40. Combining needs a third button, so I'm placing `CombineMenuItem` at y -120 with the same 250 by 70 size and x 1550. That continues the 80-unit spacing. The menu stays inactive until a slot opens it, and it still closes as the inventory closes or as its way-out plays.

A combination also needs the slots to be targets, not only clickable views. I'm giving each slot an `Image` and an `InventorySlotMenuItem`, so a slot can show itself as the other half of a combination and animate like the menu items. Its in, out and return curves are linear from 0 to 1 so the motion stays plain. This raises one edge case: the slots are now visible graphics, so they shouldn't show while the pouch is still opening. I'm tying each slot to the inventory animator: inactive during "Base Layer.Open" and active in "Base Layer.Open-Idle". That is how "the slots come in once the inventory has opened", and the doc comment on `inventory` has to say so along with the combine option. Whether a slot gets hidden again when the inventory closes depends on how `EngineHost.Activates` handles other states, and that still needs a look.

Other pieces belong to the same change: the act's scene file with the fridge, shrubbery, cat litter and claw machine setup, and the story steps. The claw machine test no longer needs a doctored save with the metal detector already in the inventory. It can now dig the detector up with the trowel, so `ship()` drops its file parameter.

The new act test should pin down the fridge flow: entering the Fridge state, the fridge camera enabled, the cheese slice in the inventory with FindCheddar complete, and a click returning the player to Normal. It should also check that the cat litter refuses bare hands, with FindMetalDetector still incomplete, until the trowel comes from the shrubbery. Ideally a test also checks that the Combine button appears in the slot menu and that the slots only become active after the open animation.